The rollback window is hard to read and easy to get wrong. Its code spells out full namespaces for WPF brushes, controls, tasks and lists in many places. The "is Steam updating this game?" check tests StateFlags against a bare hex number, 0x700100. The downgrade window tests the same bare number in its own copy. Nobody can tell which Steam states are being refused, and the two copies could drift apart without anyone noticing. I want the check to say in words which Steam states block a rollback, and the file to read cleanly. Behaviour must stay exactly the same.

RollbackWindow decides whether Steam is busy with a game before it rolls back. It re-reads the app manifest and refuses if StateFlags shares any bit with 0x700100L. DowngradeWindow makes the same test with 0x700100, without the long suffix, and a different message. The comments beside each check only say that any set bit blocks the step. They never say what the bits mean. That is the real problem: a reviewer cannot see whether the mask covers downloading, staging or committing. If someone later corrects one copy, the other will silently disagree.

I want to express the mask as an OR of named Steam state flags: update running, downloading, staging and committing. Both windows will use that same expression. I prefer this to a single combined "busy" constant. The condition then lists the states it refuses at the point where the decision is made, and each flag stays reusable on its own. The named flags must OR to exactly 0x700100, with no bit lost and none added. This is a rename, not a change in policy. The flags also need a type that ANDs cleanly with StateFlags, since the old literal in this file was a long. If the flags turn out narrower than StateFlags, the usual widening keeps the result correct, but I will check how they are declared.

The flags belong in SteamConstants, next to the auto-update behaviour values. HoldWindow needs those values in place of its literal 1 and 0, where checked maps to update-on-launch and unchecked, or unknown, maps to always-update. In the same spirit, SnapshotStore should stop hard-coding "snapshot.json" and use SnapshotIndex.FileName. The snapshot comments that cite spec section numbers should drop those references, because the numbers point at nothing a reader can open.

The rest of RollbackWindow is noise. It spells out System.Windows.Media.Brush, System.Windows.Controls.StackPanel, TextBlock and Border, System.Threading.Tasks.Task and System.Collections.Generic.List. I will add usings for System.Windows.Controls and System.Windows.Media and shorten every one of them, including the StepView record's Brush parameter. DowngradeWindow gets the same List treatment.

There are a few edge cases. Task and List will only resolve if System.Threading.Tasks and System.Collections.Generic are already imported, probably through the project's implicit global usings, so I need to confirm that. Brush can become ambiguous if System.Drawing is also imported, which happens when Windows Forms is enabled, so that needs a look too. StepView has a parameter named Brush of type Brush, which C# resolves without trouble. The Path member in StepView and the System.IO Path calls should not clash, because System.Windows.Controls has no Path type. The Path shape lives in System.Windows.Shapes, which I am not importing.

The test to pin down is that the OR of the four flags equals 0x700100. I also want the busy check to refuse when any one of those bits is set and to allow the rollback when none is. HoldWindow should still map checked to 1 and unchecked, or an unknown current setting, to 0. After that, I just need both WPF windows to build without ambiguous-reference errors.